The battle integration test drives a server and client battle through the host loop, but it only checks the logic facades. It never loads the battle's view scene, so nothing proves that the additive battle scene installs or that every troop gets a view. The test also assumes the client mirrors the server within one frame. That assumption stops holding once the client plays commands out over time through its view. The test should load the battle view, confirm each troop has a view, and still drive the fight and finalization to completion without racing the client.

Right now the test resolves the server and client battle facades, calls `Host.Program.Frame` once, and readies the client. It then loops up to 600 frames while `battle.IsBattleActive`. It acts whenever the server's `battle.Teams.Current.Id` is 0. After casting Advance it runs a single extra frame and asserts that the client troop's movement has already gone up by 2. After `FinalizeBattle` it again runs exactly one frame. Every step assumes the client catches up with the server in one tick.

The view installer now binds the map entity views, the grid provider, the troop movement detector and the effects that play battle commands out. Once that happens the client's state probably trails the server by several frames while animations run, and the test starts racing. So I want the test to load the battle scene additively through the `ZenjectSceneLoader` in the `ClientBattle` container, using `SceneType.Battle.SceneName`. It should resolve `IBattleViewManager` from the `ClientBattleView` context and assert `HasTroopView` for every troop in `battle.Troops.All`. That covers the installer's bindings and the troop view creation, including the raycaster added to each troop view object. I still need to check that the scene loads synchronously enough under the host loop for the context to resolve right away.

For the combat loop, I could simply add more frames after each action, but any fixed count is fragile. Instead I'll gate the player's actions on real synchronisation signals. I subscribe to `OnNewTurn` on both the server and the client command facades and count turns. I act only when the two counts match, `ICommandWaiter.IsWaiting` is false, and the client's own `Teams.Current.Id` is 0. Reading the current team from the client rather than the server matters, because the client is the side that accepts the command. The loop ends when `results` has an entry rather than when the battle goes inactive. It `continue`s while `!battle.IsBattleActive`, so it keeps ticking until the client-side result arrives. I'm raising the cap from 600 to 3000 frames because playback now takes real time.

The Advance cast has an edge case. Because the loop may hit several frames inside the same turn, I record the turn in which I cast and allow only one cast per turn. Without that guard I could cast twice, or `CanCastSpell` could flip between frames. The server-side assertion of movement plus 2 holds immediately after `CastSpell`, so I keep it. The client-side check then polls up to 300 frames until the client troop shows the new movement, and asserts afterwards.

The trailing single frame after the loop is no longer needed, because the loop already runs until a result exists. After `FinalizeBattle` I replace the single frame with a poll of up to 600 frames on `clientBattle.IsBattleFinalized`. That way the checks on the winner, the loser and the surviving army run against settled state on both adventure facades.

The test should pin down three things. Every troop has a view once the scene loads. The Advance spell lands on both server and client, once per turn, even under delayed playback. The battle actually ends with a result and the AI troop has moved. Finalization completes and kills the loser's commander, and the winner keeps its surviving troop.